The cockpit steering-wheel code is hard to read because its names disagree with what it does. In the branch for wheel model 1, a value called lr_z_neu is written to the Y euler angle, while in the branch for models 2 and 3 a value called lr_y_neu goes to Z. The instantiated cockpit's transform is called parent even though it is the child being attached. The reset code declares an integer only to assign zero. Please make the names match the axes and roles they stand for, without changing how any wheel turns or resets.

In Update, the steering wheel turns with cc_script.steerInput * 180f * lr_r_max. For akt_lenkrad == 1, that value goes into erad_lenkrad.y. For models 2 and 3 it goes into erad_lenkrad.z. Models 4 and 5 have their own branch with a -90 degree base offset. The local variable names are crossed: the Y branch holds its angle in lr_z_neu and the Z branch holds it in lr_y_neu. Anyone reading the axis comment above the block and then the code has to check twice which axis really moves. The fix is to swap the names so lr_y_neu feeds .y and lr_z_neu feeds .z. The arithmetic and the assignment targets stay exactly as they are.

I could delete the temporaries and write the expression straight into the euler field. That would be shorter, but the branches for 4 and 5 probably follow the same declare-then-assign pattern, and I want the three branches to stay parallel. Renaming keeps the structure recognisable and touches the least code, so I'll rename.

In the cockpit-switching code, the instantiated prefab's transform is stored in a variable called parent. It is then parented under this object's transform with SetParent(transform, false) and used in every FindChild call. The name suggests the opposite of the relationship, so I'll call it cockpit_trans. The worldPositionStays false argument and its comment stay as they are. Each case keeps its child name: "lenkrad" for 1 and "Steuer" for 2 through 5. Each case also keeps its cockpit_name string. I also want to drop the explicit (GameObject) cast on Instantiate. That only works if cockpitPrefabs is typed as a GameObject array and the Unity version in use has the generic Instantiate overload that returns the same type. I need to confirm both before removing the cast, otherwise the assignment to cockpit_object won't compile.

The reset block after the switch zeroes the wheel on the same axis Update turns: Y for model 1 and Z for everything else. Both halves declare int lr_z_neu = 0 only to assign it to a float euler component. Writing the literal 0 directly is clearer. It also removes a second place where a "z" name was being written into .y. The else covers models 2 through 5, which matches Update, where models 2, 3, 4 and 5 all rotate about Z. That part needs no change.

Nothing outside this script depends on these locals, so no other code has to follow. The neighbouring scripts are getting the same kind of cleanup, such as replacing temp and tmp names in the car scripts, so this fits the same pass. One edge case is worth keeping in mind: Quaternion.eulerAngles can return the other axes in a normalised form after the round trip. That behaviour is unchanged because the read-modify-write sequence is identical.

To verify, I'd check in play mode or with a small editor test for each of the five cockpit prefabs. Full left and full right steerInput should give the same local rotation as before, on Y for model 1 and on Z for models 2 to 5. Right after a cockpit switch, the wheel's steering axis should read zero. The lenkrad reference should point at the correctly named child in every case.